On the character select screen, switching from Edward or Michael to another character leaves that character's portrait animator off, so its animation never plays. Switching to any other character should bring the animator back, as already happens with the original scale and pulse.

The Prefix runs before the character select panel is built. For Edward and Michael it applies the custom sprite, shrinks the portrait and suppresses the pulse. That path probably also disables the portrait's Animator so it cannot overwrite the custom sprite. The else branch restores the original transform through EdwardArt.RestoreCharacterSelectScale and clears the suppression with SetActiveCharacterPortraitAnimation(null). It never re-enables ____characterAnimator, so once Edward or Michael has been shown, every later character keeps a dead animator.

The fix is to set the animator's enabled flag back to true in that same else branch, next to the other restores, with a null check because the injected field may be missing. I'm leaving the Edward branch alone. The test for switching back to a non-Edward character, using Rodman, should also assert that the portrait animator is enabled, alongside the checks on scale, position, pulse count and sprite.